When a cast entry is printed or shown in a list, nothing gives its repertoire category, meaning the basic cast category that matches its understudy position in the role owner group's module. Nothing gives a readable period text when the casting covers only part of the season either. Reports and grids need both values. The period should stay blank when the casting spans the whole season, unless the caller asks for it to be shown always.

The cast class already exposes the person through the data cache and carries UnderstudyPosition, Role, StartDate and EndDate. It has nothing for the category or for a period text. I look up the category among the cached repertoire categories as the first one whose UnderstudyPosition equals the cast's. The candidates are limited to those whose ShowInModul matches the module of Role.OwnerGroup. If the role or its owner group is missing, I don't filter by module and just take the first match. Name and Code wrappers return an empty string instead of null, so bindings and report fields need no null handling.

For the period text, the season is passed in rather than derived, because the caller already knows it. An open start or end falls back to the season's bound. Comparing on .Date keeps time parts from making a full-season cast look narrower. A test should check a fully open cast, one that starts late, one that ends early, and the always flag. It should also cover a role without an owner group, and a category that exists only in another module.